When a channel has no resolvable device, building the CAN output signal throws a null reference exception. This happens when the sink device measures by name. Such channels should instead fall back to the address-based CAN signal, so the configuration still generates.

The code calls `chn.GetAddressAndPid` and gets back an out `dev`. It then decides which `CanSignal` constructor to use by checking `Device.IsMeasByNameSink() && dev.IsMeasByNameSource()`. Because `&&` short-circuits, `dev` is only dereferenced when the sink side is measure-by-name. In that case a null `dev` throws. `GetAddressAndPid` probably leaves `dev` null for channels that aren't bound to a device. The address/pid branch doesn't need `dev` at all, so it is the right fallback when there is no device.

The smallest fix is to null-propagate and compare with `== true`. A null `dev` then makes the whole condition false, and the code takes the address-based constructor. The true branch still uses `dev.Name`, but it only runs when `dev` is non-null, so it is fine. I'd rather do this than add a separate null guard or exception, because it keeps the existing branching intact. A test should build a channel with no device under a measure-by-name sink and check that the address-based signal is produced.